Building the serial command code produces a batch of compiler warnings and other clutter: locals that are assigned but never read, results stored in variables nobody uses, an exception variable that is never referenced, a cast to a type the value already has, and stray empty statements after blocks. The noise hides warnings that matter and makes the command helpers harder to read. I want this code to compile cleanly and read plainly. The bytes sent to the controller, the reply checks and the error handling must not change.

The file mixes working logic with leftovers. In the bool-flag ExecuteCommand overload, `dt` is set from DateTime.Now and `dte` is created and then reassigned on both the success path and in the catch, but neither is ever read. They look like the remains of timing code. ReadVar and WriteVar copy the command enum and a zero axis into int locals and then cast both back to byte at the call. WriteVar and the multi-variable write both store the reply in a local they never use. One catch declares `Exception x` and then ignores it. EraseFlash casts FlashArea to byte even though the parameter is already a byte. There are also two stray semicolons: one after the closing brace of the read loop, and one after the throw in the Info reply length check.

None of this changes behaviour. It only produces warnings (unused variable, assigned but never used) and makes a reader wonder whether the timing or the stored replies matter. I will remove each item where it sits and leave the surrounding logic alone. I could turn the timestamps into real diagnostics or log the ignored exception, but that would add behaviour, and this task is only to quiet the build. Calling DateTime.Now has no side effect that anything depends on, so dropping those calls is harmless.

The spots where I inline values need a closer look. In ReadVar and WriteVar I pass `(byte)Command.Report` or `(byte)Command.Assign` directly and give the axis as the literal 0. A constant int expression that fits in a byte converts implicitly, so the call still resolves to the overload that takes byte, byte, double[], bool. The other four-argument overload takes a parameter-type array as its last argument, and a bool literal cannot bind to that, so overload resolution does not change. For the write helpers, the reply was only discarded, so I call ExecuteCommand as a statement. Any exception it throws still reaches the same catch in the multi-write path. The bool-flag overload still catches internally and returns null, as before. In the Info routine, merging the declaration of `reply` with its assignment is purely cosmetic, and the 12-byte minimum check keeps the same comparison and message.

For EraseFlash, the array is double[], so FlashArea widens to double either way. The intermediate byte cast added nothing, and the values sent are identical. In the catch that returns null, I keep the exception type and just drop the name, so it still catches the same exceptions.

I see nothing else that needs to change alongside this. The edits are local and do not touch any public signature: ReadVar, WriteVar, EraseFlash and both ExecuteCommand overloads keep their parameters and return types. Any callers elsewhere in the project should be unaffected, though a quick rebuild of the whole solution will confirm it.

For verification, the build should show no warnings for these spots. A test should pin down that ReadVar, WriteVar, the multi-write and EraseFlash put exactly the same byte sequences on the port as before, for the same command byte, axis 0 and parameter values. The Info query should still throw "Operation failed" for a reply shorter than 12 bytes. ReadVar should still throw when the reply is null or shorter than 6 bytes. The bool-flag ExecuteCommand should still return null on an exception, whether or not it shows the message box.